Several call sites wrap the generic GetComponent<T>() in a redundant cast to the same type, for example in the NPC behaviour-tree animation nodes and the ring weapon's hit scoring. The casts add noise and hide what each line does. They should read cleanly, with behaviour unchanged.

In the behaviour-tree nodes, each lookup is written as character.GetComponent<NPCAnimationController>() as NPCAnimationController. The generic call already returns NPCAnimationController, so the `as` converts nothing. It also cannot produce a different null result. The same holds in the ring weapon code, where (ItemTypeInfo) is applied to GetComponent<ItemTypeInfo>(). I am dropping the casts and keeping the `var` declarations and the explicit ItemTypeInfo declaration. Nothing else in these methods changes: the null checks around feedBackComponent stay where they are. In Execute, the controller is used without a null check before animation.IsPlaying("Idle"), and the comment there already says so.

I'll apply the same cleanup wherever this pattern turns up in the other files. Because removing an identity cast cannot change types, null handling or control flow, I don't need a new test. The project compiling, plus the existing behaviour of the idle check and the ring scoring, is enough to confirm nothing moved.